In the segmentation range code, the split and cut routines save a range's upper bound in a local named only `temp`. That makes it hard to see what value gets carried over to the newly added range. Rename the local so its meaning is obvious, with no change in behaviour.

Two places in the range-splitting logic work the same way. One is the split by index, which shrinks `mBounds[index]` to end at `leftBound` and then adds a range from `rightBound`. The other is the case where a cut lies inside a single range, so the range keeps the part before `lBound` and the part after `uBound` is added back. Both first save `range.upperBound` into a local called `temp`, then overwrite the upper bound, then pass the saved value to `addBound`. Inside the cut case it is also used in the `uBound < temp` check. The name hides that this is the range's original end. I rename it to `oldUpperBound` and leave the arithmetic alone, so nothing changes at runtime.

Edge cases stay exactly as they are. That includes deleting the range through `deleteAt(i)` when `lowerBound` exceeds the new upper bound, and skipping `addBound` when `uBound` is not below the old upper bound. No new test is needed beyond confirming the existing range tests still pass.